The DWG save-version setting does not map cleanly to real DWG formats. Its entries are named after product releases, and two of them ("2000" and "2000i/2002") both save as the 2000 format. There is no way to save in the 2004 format at all. Users picking a target version cannot tell which format they will get, and they cannot produce 2004-format files for recipients who need them. The setting's choices should each correspond to one distinct DWG format, from R14 through 2018, plus the current format. A 2004 choice should save as the 2004 format.

Right now GetDwgVersionFromSetting switches on settings.DwgVersion and assigns a DwgVersion save format. AutoCADR14 gives AC1014. Both AutoCAD2000 and AutoCAD2000i_2002 give AC1015. AutoCAD2007 gives AC1021, and the three Civil3D ranges give AC1024, AC1027 and AC1032. Default also gives AC1032, and per the comment any unlisted value falls back to AC1032. The duplicate AC1015 entry is the real defect: it takes up the slot where AC1018 belongs, so the 2004 format can never be chosen. The product-range names also tie the enum to Civil 3D releases, when the only thing that matters is the file format.

I am renaming the settings enum members to format-oriented names: DwgR14, Dwg2000, Dwg2004, Dwg2007, Dwg2010, Dwg2013, Dwg2018 and Current. Each one maps to exactly one save format, and Dwg2004 now gives AC1018. I could add a separate 2004 member and keep the old names, but the names are the confusing part, so I am changing them in the enum itself rather than patching around it. The enum lives in the Settings project, so every reference there and elsewhere needs updating. Persisted settings that store the old member names also need a look, because they probably will not parse into the new names. The unlisted-value fallback to AC1032 should stay as it is.

Separately, I am adding a small helper, GetPviewVertExag. It reads GraphStyle.VerticalExaggeration from a profile view style inside the transaction that is already open. It casts with "as" and then dereferences, so callers must pass a genuine ProfileViewStyle id. A test should check that every enum member maps to its expected format, and in particular that Dwg2004 gives AC1018 and Dwg2000 gives AC1015.